The swim quest chain does not run for a player who reaches the right point in the tutorial. Nothing starts the first swim quest, finishing one swim quest does not start the next, and after a restart the quest the player was waiting on never comes back. The chain should begin once the tutorial gets to step 14, move forward one quest at a time as each is done, and resume where it stopped after a restart.

At present, RegionQuestLineManager listens for done quests, but its OnDone only logs, and Load has an empty body. So the pending index kept under AWAIT_INDEX never drives anything. No quest starts when the level loads, and finishing a swim quest leads nowhere. In OnDone I plan to map the quest to its chain position with GetTutorialNumber and start the one after it. When the quest is not part of the chain and no index is saved yet, the chain has not begun, so I try to start the current one. The tutorial may have just reached its step. Load reads the saved index, defaulting to 0, and starts it. The constructor calls Load, so a restart picks the chain up again. I am relying on Start to refuse the first quest before tutorial step 14 and on it to save the pending index. Both still need checking. I also need to confirm what GetTutorialNumber returns for quests outside the chain.

The test file needs a way to place a player at a given tutorial step. I will give NewPlayer an optional tutorial argument that saves a TutorialJson with that Index before starting the game. The new test starts at step 14 and waits for Quest_Swim_3. It fires island.arrived and takes that quest, then calls run.Start("Game") again and expects Quest_Swim_4 with no errors. That covers the first start, the advance on done, and the reload.